The internal method that raises the flow view's Error event is called by a vague name, FireEvent, so call sites checking link errors don't say which event they raise. Rename it so the intent is obvious when reading link-validation code, with no change in behaviour.

In this adorner, when a link is dragged onto a target, the code checks IsInLinkable, then CanReflexLink, then whether fromNode already HasLinkTo the toNode. Each failure does the same thing. If view.CanFireError is true, it calls view.FireEvent with an ErrorEventType such as IncomingLinkError, ReflexiveError or MultilinkError, and then returns. The method on the view only invokes the Error event with an ErrorEventArgs, yet its name suggests it could fire any event. I rename it to RaiseError. That fits the ".NET" convention of "Raise" for event-raising helpers and matches its "Raises the Error event" summary.

The method is internal, so the rename touches only this assembly. I update this adorner's three call sites, plus the other adorner that validates origin and destination changes on existing links. I also grep for any other FireEvent callers. Existing tests should still show the same Error events with the same ErrorEventType, and none when CanFireError is false.